In the tree table view, typing a letter should jump to the next item whose text starts with that letter. Shift+letter never finds a match, and Ctrl- or Alt-letter shortcuts wrongly trigger this search. Plain and shifted letters should both navigate, and modifier shortcuts should be left alone.

The key handler treats any key whose KeyValue falls between Keys.A and Keys.Z as a type-ahead letter, provided exactly one node is selected. It then walks forward from the selection with GetNextNode, comparing each node's "Item.Text" against e.KeyData.ToString(). KeyData includes the modifier flags, so with Shift held the string becomes something like "A, Shift" and no text ever starts with it. The search then runs all the way round to the selected node and nothing moves. KeyValue ignores modifiers, so Ctrl+C or Alt+letter also enters the search, while probably being meant as shortcuts.

I'll compare against e.KeyCode, which has the modifier bits stripped. That lets Shift+letter behave like the plain letter, and the upper-invariant comparison already makes case irrelevant. I'll also require !e.Control and !e.Alt before searching. A test should check that Shift+B reaches the next "b…" item, and that Ctrl+B leaves the selection unchanged.